In the friends-loading code, the result of the "Account/GetFriends" and "Account/GetFriendsConfirmed" calls is stored in a variable named responseNfcScan, though neither call has anything to do with an NFC scan. The name misleads anyone reading or debugging the friends list. It should describe what the call returns, with behaviour unchanged.

Both friends-loading blocks call RestHelper.Post against GlobalProjectSettings.BaseURL with an empty body and UserControl.UserGuid. They pass the returned Content to ConvertJsonToObject as a CustomWebRequestObject<UserCardDataModel> and check whether apiResponse.Response equals "Success". The variable holding the raw response is called responseNfcScan in both places. The name most likely came from copying code that handles an NFC scan, and now it suggests a link to NFC that does not exist. I'll rename it to plain response. Each name is local to its own try block, so changing it cannot clash with or shadow anything else. The endpoints, arguments and parsing stay exactly as they are.

This belongs with a wider cleanup of names that say the wrong thing. Elsewhere, serialNumber becomes scannedID, the regex for a six-character minimum loses its "8" name, and nfcAvailableChecker becomes nfcEnabledChecker. None of it should change behaviour, so a build check is enough. If there are tests around loading friends, they should still pass unchanged.